When several deferred merges are queued for the same data controller before it loads, each one registers its own handler on the load event, and none of them ever goes away. Every later reload therefore repeats every merge ever queued, reapplying stale result rows over the current row. Each queued result should be merged once, on the next load only, with failures still reported rather than thrown.

Right now each call attaches a fresh lambda to `dataController.DataLoadedEvent` that captures its own `table`. Nothing removes these handlers. So queuing three results means three handlers, and every subsequent load, not just the first, runs all of them against `dataController.Row`. The comment says the merge waits until the target row exists. It does not say the merge should replay on every reload.

I'll track pending tables per controller in a dictionary field on the handler. The first request for a controller creates the list and subscribes once. Later requests only append and return. The single handler snapshots the list, clears it, and then merges each table, so a reload with nothing queued does nothing. I keep a try/catch around each table so one bad result, such as an empty table where `Rows[0]` throws, doesn't block the others and still goes to `ErrorService.HandleException`. Snapshotting before clearing guards against re-entrant additions during a merge. A test should queue two tables, fire the load twice, and check that each merge runs exactly once, in order.